The enemy info overlay still reads the enemy's level through the old lowercase `lv` field. Meanwhile the character stats are being renamed across the project (`Level`, `MaxHp`, `CurrentHp`, `Power`). The overlay should keep showing "【Lv:n】 name" for the locked-on enemy and build against the renamed character data.

While an enemy is locked, `enemyinfoonscreen` fades the GUIText alpha in with `Mathf.SmoothStep`. It then rebuilds the text from `lcon.charadata[lcon.minindex]`, using its `lv` and `name`. The text is only refreshed while locked, so the last name stays on screen while it fades out. The character stats are moving to capitalised members: the HP indicators now read `MaxHp` and `CurrentHp`, and the new tests set `Power` and assert on `Level`. So `lv` has to become `Level` here too. Otherwise this script probably stops compiling, or it reads a stale value.

The smallest fix is to swap the member name and leave the fade logic and string format as they are. Reaching through some other accessor would widen the change without any need. I still need to look for other scripts that touch `lv`, `maxhp` or `nowhp` so nothing is missed. A test should check that a locked enemy of a given level shows "【Lv:" followed by that `Level`, then "】 " and its name.